In the host example, the change-character window and the city boost window don't work properly. Their hidden template parts (the portrait card in the change-character view, and the city boost row with its item row) are not prepared the way the head icon window's templates already are. The windows copy these templates when they open, so they come up empty or broken. The host should prepare these templates so both commander windows can be opened and used like the head icon window.

PrepareSatellite currently sets up the satellite selector's boxes, moving each box's parts under it. It then calls Template for the head icon window's two hidden templates: the "item" group row read through ChangeHeadIconView and the "Item" cell read through LordHeadContentCell, both from "commanderselectheaderview". The other commander-side windows follow the same pattern. ChangeCharacterViewNew keeps a "CharacterCard" template, and the city boost view keeps a "Cell" row whose cell in turn keeps an "ItemRect" row. None of these is prepared, so when the windows build their lists from the templates, nothing is set up.

I'll extend the existing Template calls rather than write new setup code, because that helper already does this job for the head icon window. I'll add one call per template, each naming its prefab and the template's name. These are "changecharacterviewnew"/"CharacterCard" for ChangeCharacterViewNew, "citytoneupview"/"Cell" for CityToneUpView, and "citytoneupview"/"ItemRect" for CityToneUpCell. The nested case matters: the item row belongs to the cell component, not to the view, so it needs a separate call against CityToneUpCell. I should still check whether Template finds a component that sits inside a hidden row. The comment and summary should now speak of the commander windows' templates in general. Other hidden templates, such as the language window's row, are handled elsewhere in the host setup.

A test should open the change-character window and the city boost window in the host. It should check that the cards and rows appear, and that every city boost cell fills its item rows, not just the first one.